The test host has two gaps. The "press" command lets a test call Stats.Respec and AllSkills.Respec directly, yet in the game these run only after a paid respec purchase, so tests can reach states no player could. Separately, "contact" cannot name an object whose name contains spaces, such as "Paua (1)", so those objects cannot be touched.

Today "press X.Y" splits the call on '.', finds the component, and looks up a public, parameterless instance method. It rejects the call only when no such method exists. Stats.Respec and AllSkills.Respec both pass that check, even though no button calls them; they are reached only from PurchaserAndroid.ProcessPurchase. I'll keep a small set of these paid-only calls and report them with the same "no button" error, so a test cannot grant a respec for free. I won't hunt for button bindings in general. A short explicit list is clearer, and it matches the ShownAtStart set the host already keeps. A purchase test should check that "press Stats.Respec" returns "no button" before the respec is bought.

For "contact", the first object is w[3] and the second is w[4], so with "Paua (1)" the second name comes out as just "Paua". I'll join every word from index 4 onward with spaces to form the second name. The first name still has to be a single word, which is fine for "Player". The shellfish test should confirm the contact turns Paua (1) orange.